Two player-facing flows have no end-to-end coverage: redeeming a code and signing up for the newsletter from the settings dialog. The newsletter sign-up also looks broken. After a valid email is submitted, the game does not reliably record the sign-up and may raise an error when the server replies. Both flows need to work and stay working. A valid code should grant its chests on the client and the server. A code that was already used should be refused with the server's own message. An empty newsletter field should be refused. A real email should mark the player as signed up, with no errors.

The settings dialog collects the newsletter email through a single-line input box. There is an early return, which probably catches an empty entry. After that it calls UserData.Instance.SubmitNewsletterEmail(email, null). The other callers I know of pass a completion callback. My guess is that the response path calls that callback without checking it for null. If so, the server accepts the email and then a null reference is thrown while the answer is handled. That could stop User.SignedUpForNewsLetter from being set and would bump the host loop's exception count. I still need to read SubmitNewsletterEmail to confirm this.

I could put a null check inside SubmitNewsletterEmail, but that changes a shared method for every caller. The settings dialog is the only place that has nothing to do on completion. It is simpler to pass an empty lambda, details => { }. The call site then says plainly that it ignores the result, and the user-data code keeps its current contract.

The fix only matters if a test protects it, so I am adding tests next to the daily quest test. They reuse the existing helpers: Wait, Click, Shown, Get, NoErrors, and the exception counter. For the newsletter, I open the settings dialog through GameDialogs.Instance.ShowSettingsDialog. I find the option whose button text is "Sign Up", click it, and type into the input box with HostInput.TypeText. Two small helpers, one to find the option and one to type text, keep the test readable. It needs the BottomBar namespace for SettingsPanelOption. First I submit an empty field, run some frames, and check that the server's signed_up_for_newsletter flag is still false. Then I submit "crusader@example.com", wait for User.SignedUpForNewsLetter, and check the server flag is now true. NoErrors at the end is the check that catches the null callback.

Redeeming a code is a neighbouring flow with no coverage, so I am pinning it down in the same pass. Calling User.ChestHandler.RedeemCode("welcome", ...) should return loot details. It should add two type-1 chests in both the client's ChestHandler and the test server's ChestCount. Redeeming the same code again is the important edge case. An ErrorBox should appear and show the server's text, "That code has already been redeemed", which I check through the player dump. The callback should never fire, and the chest count should stay at the earlier total.

The error box's "icon" element is clicked before the dump is checked, and each test ends with NoErrors so that any exception thrown along the way fails the test. I am not asserting how long the empty-field case takes. I only run frames and check that the server flag is unchanged. That holds whether the dialog blocks the empty entry or the server rejects it.